The converter produces broken report code in three cases. When a report's base class is written with its fully qualified DataDynamics.QuaveRen name, the base class is not converted properly. Every converted code file starts with stray length bytes before the code text, so it is not clean source. And when an event hookup is the first statement of InitializeReport, conversion fails with an exception. All three cases should convert cleanly so that converted projects build without manual fixes.

Three separate faults need fixing. For the base class, the code searches for the short name "ActiveReport" first, and only tries "DataDynamics.QuaveRen.ActiveReport" when the short name is missing. But the short name always matches inside the qualified one, so the qualified branch never runs when the base is written in full. I keep the short-first order and add a second case: if the qualified name is found at exactly the short match's position minus the length of "DataDynamics.QuaveRen.", then the short match is really the tail of the qualified name, and the qualified branch should handle it. Checking that exact offset matters. A looser test, such as "the qualified name appears somewhere later", would wrongly take over a real short-name base that happens to be followed by a qualified mention.

For writing the file, BinaryWriter.Write(string) puts a length prefix in front of the text, which corrupts the output. A StreamWriter with the same project encoding writes only the text. It may still write the encoding's preamble, which is probably fine for source files, but I should check it. In the event hookup scan, hitting '{' while walking backwards throws. Instead I treat the brace like a ';' boundary, so the captured text starts right after it. The same three fixes are needed in the sibling converter file. Tests should cover a fully qualified base class, a short-name base class, output that begins with the code text, and a hookup that is the first statement in InitializeReport.